The sorter UI view models that show buffer wafers and let the operator pick a carrier type use inconsistent, hard-to-read local names. In this view model they are a misspelled `wfers`, a `lpTpeList`, and a parameter called `obj` that actually holds a load port name such as "LP1". Other view models use yet other names for the same things. I want these names to be clear and the same across the sibling view models, so the shared logic reads the same everywhere and is easier to compare and maintain. Behaviour must not change.

The buffer update method in this view model reverses the incoming wafer array and passes it through `UpdateWaferInfo`. It stores the result in a local named `wfers`. If the buffer's slot count differs from the stored one, including the first update when `WaferInfos` is null, it stores that array. Otherwise it copies entry by entry with `Update`, so bindings keep their objects. `SetTransCarrierType(string obj)` maps "LP1", "LP2" or "LP3" to that port's valid carrier type list, held in `lpTpeList`. If the list is null it shows a message box. Otherwise it opens `SelectCarrierTypeDialog` and, on confirmation, sends "<port>.SetInfoPadIndex" with the selected index.

None of this is wrong in behaviour. The problem is readability. `wfers` looks like a typo. `lpTpeList` is hard to parse. `obj` hides the fact that the string is a load port name that also builds the operation name and the error text. The sibling view models do the same job with different names: `waferInfo` and `coolingWaferInfos` for the wafer arrays, and `validInfoPadList` and `modeName` for the carrier type code. Both of them also copy `obj` into a local. I am settling on `wafers` for the processed wafer array, `loadPortId` for the parameter, and `carrierTypes` for the list. `carrierTypes` already appears in one sibling and matches the `SelectCarrierTypeDialog` and `...ValidCarrierTypeList` names.

I am renaming the parameter itself rather than adding a `var loadPortId = obj;` alias like one sibling does. The alias only keeps two names for one value, and a private method's parameter name affects no callers. That is why the other view models are getting the same treatment at the same time, together with small cleanups such as removing redundant casts. The comments in this method mention `obj`, so I reword them to say `loadPortId` or they will be stale. I keep the string concatenation as it is rather than switching to interpolation. The output text does not change either way, and this edit is only about naming.

Edge cases have to behave exactly as before. A null source array still returns early. An unknown port name still leaves the list null and shows "<name>ValidCarrierTypeList is null" with the title "Value Null". `ShowDialog().Value` still throws on a null result. That is worth a separate look later, but it is outside this change. The reversal of the buffer array stays unconditional. I also need to check that no field or property in the class is already called `wafers`, `carrierTypes` or `loadPortId`, so that no local shadows a member. Each renamed local must replace every use of the old name inside its method.

Because this is a rename, the main check is that the project compiles. The existing behaviour should then hold. A test, if one is practical around the UI singletons, should pin down three things. First, "LP2" with a confirmed dialog sends "LP2.SetInfoPadIndex" with the selected index. Second, an unknown port name produces the null-list message and sends nothing. Third, a second buffer update with the same slot count updates the existing `WaferInfo` objects in place instead of replacing the array.